Choosing a game mode on the mode-select screen should be one step for the player. Tapping the mode alone should close the mode screen and open what comes next: the level list for mode 0, the upgrade screen for survival (1) and timer attack (2). Going back out of the level list should bring the mode screen back by itself. Today the UI tests have to fire the tween-out and the follow-up handlers by hand, so they do not check that the real flow works from one tap. The tests should drive it the way a player does.

Today the helpers here, Survival, Tile and the timer-attack step, tap MenuManager.Check_GameMode and then also tap Tween_Mode.Tween_Out and a mode-specific follow-up. For survival that is LevelSelManager.BtnAct_SurvivalMode, for timer attack BtnAct_TimerAttackMode, and for tile mode Tween_SelectLevel.Tween_In. Returning from the level list taps Tween_SelectLevel.Tween_Out and then Tween_Mode.Tween_In. So the tests themselves build the transition that a player should get from a single mode tap. If the mode button ever stops causing the transition, these tests still pass, because they hand-fire every step.

I am making Check_GameMode carry out the full transition. Leaving the level list should also bring the mode screen back without further calls. So each helper shrinks to the mode tap plus "wait 1", and the back step shrinks to Tween_SelectLevel.Tween_Out plus a wait. I could instead keep the manual taps as a safety net. But then a game-side transition running on top of the manual calls could run the same tween twice or open a screen twice, and the tests would still not check the real path. The wait matters because the next screen appears only after tweening, so the Screens() assertions must follow it.

The same pattern lives in other test classes, and they have to match. ModeTests.Play no longer takes a screen argument, and LevelPlayTest.Play drops its Tween_SelectLevel.Tween_In tap. The assertions stay as they are and now pin the outcome. After Survival() or mode 2, Screens() must be "UpgradeSuperMan". After Tile(level), the level button must be tappable. After backing out of the upgrade screen it must be "ModeSelect". After leaving LevelSelect, survival must still open the upgrade screen, which probably shows the mode screen came back on its own.